Callers that begin a user-action transaction want to pass a description and a timeout together with the action id, but the transaction facade only takes an action id. They need a way to start such a transaction, with the call visible in the debug log, so undo and redo work.

Today TransactionManagerData has one way to start a transaction. StartTransaction(actionId) passes the id straight to BlTransactionManager, which it reaches through SessionData. Callers probably want to hand over a description and a timeout in milliseconds. The business-layer manager only takes an action id, and the framework already joins actions that follow within the timeout into one. So I add an overload to ITransactionManagerData and to this class that forwards only the action id. It logs the description, id and timeout through Log.DebugFlow, which means bringing in Evvonex.Common. I do not build my own timeout-based merging here, because that would duplicate the joining the framework already does.

The timeout is accepted and logged but has no effect here. I keep the existing spelling timeoutInMiliseconds so the interface and class match. Any other implementers of ITransactionManagerData, such as test doubles, probably need the new overload too. A test should check that the overload calls StartTransaction on the business-layer manager once with the given actionId, whatever the description and timeout are.